The parm accessors on the SDSDashboard_EmployeeDC dashboard contract for notification, announcement, company document, training request (_BT) and education request counts are awkward to use from C#. Reading a value needs a dummy argument. Passing only a value, the way X++ code normally calls a parm method, leaves the current value in place instead of setting it, so the update is silently lost. Callers should be able to read a count with no arguments and set it with a single value. The serialized contract member names must stay exactly as they are.

Each of these counts is reached through one virtual method of the form parmX(int _x, bool _keepCurrent = true), marked with a DataMemberAttribute such as "Count Announcement". The value parameter has no default, so a plain getter call does not compile and callers pass something meaningless. Because _keepCurrent defaults to true, a one-argument call probably just returns the stored field and never assigns it. That reverses the usual X++ parm convention, where passing a value means "set".

I plan to add two non-virtual overloads per property. The one with no arguments calls the full method with default(int) and true. The one taking only the value calls it with that value and false. C# overload resolution prefers a candidate that needs no optional parameter filled in, so parmX(v) binds to the new setter rather than the two-argument method. I am not changing the default of _keepCurrent or giving the value a default. Either would alter the attributed signature that subclasses may override. Leaving the virtual method untouched keeps overrides working, since the new overloads delegate to it. It also keeps the DataMemberAttribute only on the original method, so the contract names stay as they are.

The riskiest part is existing one-argument callers. Today they get a read, and afterwards they will get a write, so I need to go through every parmX(value) call site. The other fields, completedRequestCount, visitorRequest and eventRequest, and trainingRequest versus trainingRequest_BT, probably have matching parm methods that need the same treatment. Tests should check that parmX(5) followed by parmX() returns 5, that parmX(5, true) leaves the value unchanged, and that serialization still emits the same member names.